The Variable Filter form cancels every close and merely hides itself, even when the application is shutting down or the system is ending the session. Only a user's close should hide it for reuse from the menu. Other closes should proceed normally, so shutdown isn't blocked.

Right now VariableFilterForm_FormClosing calls Hide() and sets e.Cancel = true unconditionally. That keeps the one form the plug-in owns alive for the next click on "Open Variable Filter". But it also cancels closes the user never asked for, such as an application exit, a Windows shutdown, or an owner form closing. In those cases, cancelling probably stalls or interferes with shutdown. The fix is to check e.CloseReason and hide-and-cancel only for CloseReason.UserClosing, returning early otherwise. I keep the single long-lived form and the explicit vff.Dispose() in the plug-in's Dispose, because the user's close still does not dispose it.

The plug-in's doc comment on vff and the comment in Dispose both say closing "only hides" the form or "never" disposes it. That is no longer true for every close, so I reword both to say "the user's close". Tests should pin down two cases. A UserClosing close leaves the form hidden and cancelled. A close with any other reason, such as ApplicationExitCall or WindowsShutDown, is not cancelled.